The dialog spawners in this controller pass bare numbers as the UI layer when they queue popups: 50 for the engagement info popup, the event and item info popups, the store and the construct dialogs, and 40 for the destroy-cargo event info popup. Nobody reading these calls can tell what 50 or 40 means or whether they match the layers used elsewhere. If the layering scheme changes, these spots will silently drift. The calls should refer to the layers by their meaning (primary dialogs, warning dialogs) so they stay in sync with the rest of the UI. Stacking order must not change.

Right now every `QueueDialog` call in this controller that gives a layer passes it as a literal integer. `OnEngagement`'s popup, `SpawnEventItemInfoPopup`, `SpawnItemInfoPopup`, the store path that loads `ConstructDialog.prefab`, and `SpawnConstructDialog` all use 50. The `EventInfoPopup` for `DestroyCargoEventController` uses 40. The two item-popup spawners also use 50 as the default value of their `layer` parameter, so callers that leave it out get the same layer. The numbers work, but they say nothing about intent. Whoever reads them has to know the layering scheme by heart.

The fix is to name each number by its role. From the way they are used, 50 is the normal layer for primary dialogs such as stores, info popups and the construct module. 40 is the layer for a warning-style popup. `RootView` is where the layers are arranged, so that is where I expect the named values to live. I'll use `RootView.LAYER_PRIMARY_DIALOGS` for 50 and `RootView.LAYER_WARNING_DIALOGS` for 40. I still need to confirm that those two members exist on `RootView` and hold exactly 50 and 40. The whole point is that the rendered stacking order does not change, so if either value differs this turns into a behaviour change and I would have to stop.

The default parameters need care. C# only allows compile-time constants as optional parameter defaults. `RootView.LAYER_PRIMARY_DIALOGS` must therefore be a `const`, not a `static readonly`, or `SpawnEventItemInfoPopup` and `SpawnItemInfoPopup` will not compile. Because the default is a constant, it is baked into call sites at compile time. That is fine here because the value stays the same, but it is worth knowing if the constant ever changes.

I'll leave the sub-priority argument of 10 on the store and construct dialogs as a literal. It orders dialogs within a layer rather than naming a layer, and I don't know of a named value for it. Making one up would just be a new magic name. The comment above the store call still reads "Layer 50 with sub-priority 10". That stays accurate as long as the constant equals 50, but it now repeats a number the code no longer spells out. I may reword it later, but it is not wrong.

Nothing else has to change for this to work. The method signatures keep the same parameter names, types and effective defaults, so existing callers of the two item-popup spawners are unaffected. Other files that queue dialogs with literal layers would benefit from the same treatment, but that is separate work, and I should look for them rather than assume they exist.

Since the intent is zero behaviour change, a test should pin down the values. `RootView.LAYER_PRIMARY_DIALOGS` should equal 50 and `RootView.LAYER_WARNING_DIALOGS` should equal 40. Calling `SpawnItemInfoPopup` or `SpawnEventItemInfoPopup` without a layer should still queue on the primary-dialogs layer with sub-priority 0. The store and construct dialogs should queue on the primary layer with sub-priority 10. The destroy-cargo event info popup should queue on the warning layer. If `UIManager` can be faked, the test can check the layer argument each spawner passes to `QueueDialog`.